The auto-reconnect in the client proxy misbehaves around other operations. If the client is shut down while a reconnect attempt is running, that attempt can still finish and leave a live session behind a disposed client. A user-authentication check or password change made while the proxy is retrying its logon silently ends the retries, so the proxy never comes back on its own. After a logoff, the reconnect machinery is not fully switched off. Event forwarding can also fail if disposal clears a handler at the wrong moment. Shutdown must leave nothing connected, and retries should survive unrelated calls.

Today `AutoReconnect_Elapsed` runs on a timer thread. It checks `_Disposed` without any synchronisation and then goes on to stop the timer and, from INACTIVE, call `APIConnectIpcClients` with the stored credentials. `DoDispose` already serialises Dispose, Shutdown and the finalizer with `lock (this)`. The tick does not take that lock. A tick can pass the `_Disposed` check, and then Shutdown can tear everything down while the connect is still in flight. When the connect succeeds, a session exists that nothing will ever close. It also marks the proxy CONNECTED after teardown.

The simplest fix is to have the tick take the same `lock (this)` around its whole body. Then a tick runs either entirely before the teardown or after it, and in the second case it sees `_Disposed` set and does nothing. I prefer this to a separate lock object or a cancellation flag, because the existing lock already orders the other teardown paths. The cost is that Shutdown blocks for up to one connect timeout if it arrives mid-attempt. That is the behaviour I want, since it guarantees no session outlives the client. Holding the lock across a native call and across `UpdateConnectionState` does carry some risk. If a subscriber, or a callback on another thread, tries to take the same lock while the tick holds it, it waits. That path still needs a look for deadlocks. Callbacks on the same thread are fine because the monitor is reentrant.

`CheckUserAuthentication` and `ChangePassword` call `_AutoReconnectTimer.Stop()`, and their comments say plainly that nothing restarts it. A check made while the proxy is retrying therefore ends the retries for good. The stop itself is probably there so a tick cannot overlap the native check. So I keep it as a pause: I record `_AutoReconnectTimer.Enabled` before stopping and start the timer again afterwards only if it was running. If the timer was idle, or a tick had already stopped it itself, nothing gets started. Restarting resets the interval, which is harmless.

Logoff sets `_AutoReconnectPeriodSeconds` to 0 and stops the timer, but it leaves `AutoReconnect_Elapsed` attached. If a later failed logon starts the timer again, the old handler would still fire a reconnect. I detach the handler the same way the period setter does. The null guard stays, because `DoDispose` nulls the timer before calling Logoff.

In the forwarding of `OnAddIpToIISAccessListConfirmedHandler`, the field is read twice. `DoDispose` may clear it between the null check and the call, which gives a null reference on the callback thread. I read it once into a local. The same pattern probably applies to other forwarders, such as the file-saved confirmation handler. Each of those needs the same treatment and is worth checking.

Tests should pin down both races. For shutdown during a reconnect, the test should enable a one-second reconnect period and fail the first logon. It then makes the credentials valid and triggers Shutdown from inside the next connect attempt. Shutdown must finish, and afterwards no sessions and no clients may remain. For the pause, the test fails a logon with reconnect enabled and runs a check. After that it makes the credentials valid and expects a session to appear within a few seconds. This proves the retries kept going after the check.